The message box has two faults. In the single-button layout, the button always reports OK, even when the caller set it up to return a different result. Showing a message box before the main window exists crashes instead of doing nothing. Both should behave sensibly so callers can rely on them.

In the switch case that sets up the single-button layout, the code picks between two branches. The else branch labels Button1 with MessageBox_Ok. After the if/else, Button1Result is set to DialogResult.OK for both branches. The other branch probably assigns its own content and result. If so, that result is overwritten every time, and the caller always sees OK. The fix is to set OK only inside the else branch, next to the Ok label. Button1.IsDefault stays set for both paths. I still need to check that the other branch really assigns Button1Result. If it does not, the result there would keep whatever default it has.

Near the end of setup, after VB1 is scaled by NotificationAreaAspectRatio, the code calls MainWindow.TheMainWindow.RequestOpenNotification directly. When TheMainWindow is null, for example during startup, that throws. I'll use a null-conditional call so the notification is simply not opened in that case. Throwing or queueing the request would need wider changes. Tests should check the button result for both branches and that a null main window no longer throws.